The main menu opens three of the app's own pages, the downloaded content list, the content assign list and the downloading state list. Each menu case builds the full local address by hand from the loopback host, the web server port and the /local/ folder. If the host, port source or folder ever changes, all three copies must be found and edited alike. I want these addresses to come from one place so they stay in step.

In the menu switch, the downloaded-content case, MENUTYPE_CONTENT_ASSIGN_LIST and MENUTYPE_DOWNLOADING_LIST each set WebPageDto.Url to the same concatenation: "http://127.0.0.1:", then this.Context.Service.WebServer.Port, then "/local/" and the page file name. Only the file name differs. The MoveTo call with the true flag is also repeated in each case. I could fold the whole MoveTo into one helper that takes a page name. But the duplicated knowledge that can drift is the address layout, not the call. So I'll add a small private method that takes a page file name and returns the local URL, and each case will pass just its file name.

The port is read each time the helper is called, just as the inline code reads it now, so a port known only at run time behaves as before. The three resulting strings must match the current ones exactly, and the top page keeps its own path through LoadTopPage. A test, or a quick check, should pin down that each menu type still opens "http://127.0.0.1:<port>/local/" plus its file name. Other places in the project that build /local/ URLs probably deserve a look later, but I'm leaving them alone here.